Validation errors in the order item editor are keyed by localized display strings such as UI.Field_Name, and even by a hint text for the price, not by the property they belong to. Errors should be tied to the actual property (Name, Note, FixedPrice, Quantity) so they land on the right field and do not depend on translations. This should match the other editors.

Today Validate hands the ErrorCollector a localized label as the first argument of each check. Name and Note use UI.Field_Name and UI.Field_Note. FixedPrice uses UI.FixedPriceHint, which is a hint text and not even a field label. The shared ValidateQuantity helper gets UI.Field_Quantity. That key changes with the language and has no stable link to the bound property, so mapping errors to fields is fragile. The other editors (customer, glass, offcut, system, order extra, add-to-order) are moving to nameof keys in the same way, so I follow that pattern.

The limits stay as they are: 200 for Name, 500 for Note, a 0 to 1 000 000 range for FixedPrice, and the same flags. ValidateQuantity keeps its string property parameter. AddToOrderEditorViewModel calls it too and now passes nameof(Quantity), so both dialogs stay consistent. I should still check how the collector or view turns the key into a user-facing label. A test should assert that an empty Name and an out-of-range FixedPrice produce errors keyed "Name" and "FixedPrice".